The conversions between our MQTT application message DTO and MQTTnet's `MqttApplicationMessage` no longer compile against the newer MQTTnet. That version carries the payload as a byte sequence instead of an array. It also makes some v5 properties non-nullable. The broker service and its client need these mappings to build again. Messages, retained ones included, must still round-trip with their payload and properties intact.

Today the extension that builds an `MqttApplicationMessage` from the DTO assigns `@this.Payload` directly. It also copies `PayloadFormatIndicator`, `MessageExpiryInterval` and `TopicAlias` straight across. The reverse mapping copies the message's `Payload` into the DTO as-is. In the newer MQTTnet the message's `Payload` is a `ReadOnlySequence<byte>`, and those three properties are no longer nullable, so every one of these assignments fails to type-check. The DTO's shape, with a byte-array payload and nullable properties, is the wire contract for our API, so I would rather adapt at the mapping than change the DTO.

Going to MQTTnet, I wrap a non-null payload in a `ReadOnlySequence<byte>` and map a null payload to `default`, which is an empty sequence. Going back, I call `ToArray()`. That means a null payload comes back as an empty array rather than null, a small asymmetry I accept. For the nullable properties, `GetValueOrDefault()` sends null as the type's default, which probably matches how MQTTnet treats "not set". Other call sites that read or write `Payload` still need a look. A test should put a retained message through the broker and read it back through the client's `RetainedMessagesGet`, checking that the topic and payload bytes survive.